The sale registration request can only carry the basic sale data. Clients need to send much more context: a dispatcher, authorization slips for below-cost sales, price changes and credit, layaway, ticket notes, CFDI use, contingency data, and document correction or modification. Error responses also need a machine-readable code, not just a message.

Today RegistrarVentaRequestDTO stops at DejarPendientePago, IntentoId and CobrarDeContado. ErrorResponseDTO only has Mensaje, so a client has to parse text to tell one failure from another. The POS clients need to send a lot more per sale. That includes a surtidor, authorization fichas for below-cost sales, price changes and credit, whether to apart the sale, a sibling order, a price generation, an open ticket, the CFDI use, a ticket note, contingency data, a flag to skip repository effects, and the ids of a document being modified or corrected. I'm adding these as properties on the same DTO rather than a second request type, so existing callers keep working. Each optional value except SinAfectarRepositorios is nullable or a string, so it stays null when omitted.

SinAfectarRepositorios is a plain bool, so it defaults to false. ContingenciaVentaDTO probably needs to exist or be checked. The service that consumes the request still needs a look so each field is actually honored. A test should deserialize an old-style payload and confirm the new fields are null or false. It should also confirm that Codigo serializes next to Mensaje.